Other parts of the project refer to ColumnType members by names the enum does not define, such as Text, Number, Bool, Entity or None, so that code does not compile. ColumnType should accept these names and map each one to the existing kind it means.

ColumnType defines one canonical member per column kind, for example [String], [Double], [Integer], [Boolean], [Date], MeasureValue, Reference and Unknown. Callers across the project use their own names for these kinds: Text and Label for string, Number and Real for double, Long and Int for integer, Bool, TypeDate, Entity and None. The enum has no such members, so those references fail. I could rename every call site to the canonical member, but there are many callers in other parts, and a single set of aliases inside the enum fixes them all at one place.

Each alias is set equal to an existing member rather than given a new number. That keeps the underlying values unchanged, so any stored or serialized values still mean what they meant before. One catch is that Enum.ToString and GetName may return the alias instead of the canonical name for a shared value, so any code that formats by name probably needs a look. Names such as [Decimal] and [Long] are keywords and must be bracketed. The same alias treatment applies to sibling enums like AggregationType and CellStatus. A test should confirm that each alias equals its target and that the numeric values of the existing members stay as they are.